The merge in the PDF merging window runs on a background thread. That thread reads the save path and the page-size choice straight from the UI controls, and it disables and re-enables those controls directly. When cross-thread checking is on, as it is under a debugger, touching a control off its UI thread throws, so the merge fails instead of producing the merged PDF. Merging should work the same with or without that check. The controls should still be locked during the merge and restored afterwards, even if the dialog closes meanwhile.

DoMergeThread runs off the UI thread. At the start it reads txtSavePath.Text. It then loops over this.Controls to disable them, sets the wait cursor and reads cmbPageSize.SelectedItem. Later it checks cmbPageSize.SelectedIndex to pick between DoMergeByOriginalPageSize and a sized merge. The finally block loops again to re-enable the controls and reset the cursor. Every one of these touches a control from the worker thread, which is why Control.CheckForIllegalCrossThreadCalls makes them throw. The test fixture turns that flag on for MainWindowMergesTheChosenPagesInOrder and resets it in teardown, so the merge has to work with the flag on.

For the reads and for the disabling at the start, I'll use Invoke with a Func or an Action. The worker needs the values back, and it must not start merging before the controls are locked, so a blocking call is right there. The alternative is to capture the values on the UI thread before starting the thread. That would mean changing the caller, and the code already does its disabling inside the thread, so I'll keep the logic in place and marshal each access.

The finally block is different. If the user closes the dialog while the merge runs, a blocking Invoke from the worker could wait on a UI thread that is busy tearing the form down. So I'll use BeginInvoke there, which does not wait. If the handle is already gone, it throws InvalidOperationException. A closed dialog has nothing to restore, so I'll catch that and do nothing. The test should drive a real merge with cross-thread checks enabled and confirm the output pages come out in the chosen order without an exception.